The hero model has three related bugs. After a reconnect, the bag and deployment hero lists keep stale entries because clearing the model leaves them untouched while their dictionaries are emptied. The job name shown for a hero or bag hero is wrong, because a job number is looked up as if it were a hero template id. And the next bond level always resolves to the level-0 row of the bond type whenever one exists, even when a row matching the heroes' awaken level is present. All three should be fixed so that reconnects, job labels and bond progression show correct data.

Clear empties the dictionaries and the manual maps but leaves allUpHeros and allBagHeros alone, and the comments say so as if it were intended. After a reconnect those lists can hold heroes that no longer exist in their dictionaries. The fix is to clear both lists inside Clear alongside the rest. I will update the constructor and Clear comments so they say that only heroManual and bond state survive. heroManual, built once from the heroes with a first-get reward, stays as it is.

The two GetJobName overloads for HeroUpModel and HeroBagModel fetch the job from TableManager.GetHeroData and pass that number to GetJobName(int). That overload treats its argument as a hero template id and does its own job lookup, so the job number gets read as an id. I could change the int overload to take a job instead. But other callers probably rely on its current template-id meaning, and that needs a look. The smaller fix is for the model overloads to pass cfgData.id directly. A test should check that a hero's displayed job matches its table job.

In the bond lookup, the loop over HeroRelation rows breaks at the first level-0 row of the matching type. That means the value2 comparison against the lowest awaken level is never reached when such a row comes earlier in key order. I want the level-0 row to be only a fallback. It should be recorded when nextId is still -1, which is probably its initial value, and the loop should then continue, so a later value2 match can still win. The value2 branch presumably breaks when it matches, and I should check that it overwrites nextId. Otherwise the fallback would stick. Tests should cover three cases: a level-0 row that precedes a value2 match, a type with only a level-0 row, and a type with several level-0 rows, where the first one should be kept.